Under Mono, the Advanced Setting dialog (FL_SET) closes before its settings are saved, because the OK button shuts it straight away. When the multi-currency option is switched on, the open MDI child windows also stay open. The dialog should close only after a successful save. Turning multi-currency on should actually close every child window so the new setting applies cleanly.

At present B_OK closes the dialog with OK by default. MyInsert_Detail sets DialogResult back to None to keep the form open when the edit permission check fails. Under Mono, setting DialogResult raises FormClosing at once, so the dialog starts closing before the save finishes. I plan to leave DialogResult at None on the button. I will set it to OK myself only at the end of the Try block, after UpdateTable and the flag writes. If something throws, the Catch shows the error and the dialog stays open. The comment about the permission path needs rewording so it matches this. I also need to check that B_OK's own DialogResult is no longer OK in the designer.

There is a second problem. With K_CUR checked and enabled, the code calls Child.Close() on F.MdiChildren. This modal dialog has disabled those children, and Mono ignores Close on them. Calling Dispose removes them anyway. A test should pin down three things: the flags are saved before the dialog closes, a denied edit leaves the dialog open with nothing saved, and enabling multi-currency leaves no MDI children.